Generating the EFD ICMS/IPI file fails whenever a product used in the period has no NCM, or its NCM id points to no NCM record. This happens in practice because product registration accepts a product with no NCM. Instead of failing, the file should still come out, with that product's 0200 record leaving the NCM, IPI exception and genre code empty. One missing NCM should not block a company's whole monthly filing.

Right now the 0200 builder reads dadosProduto.ncm_id into a plain long and calls ncmRepository.BuscarPorId with it. It then dereferences ncm to fill CodNcm, ExIpi and CodGen. That fails in two ways. If ncm_id is null on the product, the conversion to long throws. If the id finds no NCM row, ncm is null and the property access throws. I want codigoNcm as a nullable long, and the repository lookup should be skipped when it is null. The three NCM-derived fields should use null-conditional access, so they stay null and the writer prints them as empty fields. I could default them to empty strings explicitly, but ncm?.… keeps the intent compact, and the existing empty-field behaviour for CodLst suggests null/empty fields already serialize fine. That still needs a check in the writer. CodGen still uses Substring(0, 2), so a present but too-short NCM code would still throw. I'm not changing that here.

A test should set a product's ncm_id to null and have it bought in the month. It should then assert that exactly one 0200 line comes out with the NCM, ExIpi and genre positions empty, and that the record counts still add up. That covers both the null id and the "no record" path conceptually, since both now yield a null ncm.